The PairSearchFilterTag enum names some exchanges with an "Exchange" prefix (ExchangeAster, ExchangeKraken, ExchangePhemex, and others), while older ones like Hyperliquid, Upbit and Bingx have none. Exchange tags should be named consistently, with no prefix, so the enum reads uniformly and new exchanges follow one convention.

The converter maps each PairSearchFilterTag to a button style. Hyperliquid, Upbit, Bingx and eight prefixed members (ExchangeAster, ExchangeLighter, ExchangeBitmart, ExchangeCryptoCom, ExchangeCoinbase, ExchangeKraken, ExchangeBlofin, ExchangePhemex) resolve to the "MiscFilterTagExchangeTypeButton" resource. Anything unmatched falls to "MiscNoFilterTagButton". The prefix is just a naming inconsistency in the enum. Once the enum members become Aster, Lighter, Bitmart, CryptoCom, Coinbase, Kraken, Blofin and Phemex, this switch stops compiling until it uses the new names. That is why I rename the references here rather than adding aliases or keeping the old members alongside.

The mapping itself stays the same. These tags still get the exchange-type style, and the fallback is untouched. The enum definition and every other reference need the same rename. That probably includes view models, filter logic and any place where tag names are serialized or matched by string, which I still need to check, because a persisted string like "ExchangeKraken" would no longer parse. A test should confirm that each renamed tag still converts to the exchange-type style.